Visit scheduling for maintenance contracts misbehaves in several edge cases. A batch of periodic plans that repeats a contract and serial links the equipment twice, and a plan with a misspelled day or an unknown supplier NIT should change nothing and only be logged at its position. Days 30 or 31 must fall on the last day of shorter months, and day 7 must mean Sunday. Generation must not hang when a by-work tempario counts only hours and the equipment has no horometer. A renewal adjustment must not block the next one from linking the equipment's new branch. Visits the database rejects must be reported.

My starting point is the test class around Contrato. Today it checks single-plan projections through f_proyectarVisitasPeriodicas, mixed periodic and by-work generation through f_str_generarVisitas, s_ajustarCronograma with position -1, and the "ModelosNoConfiguradosContrato" result of f_str_GenerarProgramacionAutomatica. Each gap in the request needs a scenario that fails against the current code and passes once the scheduling code is fixed. Most of those fixes sit in Contrato, which I still need to open.

For the batch projection, my guess is that each plan looks up or creates the cnt_contratoEquipo row without seeing rows the same batch has just created. That would give S1 two links to C-2. I add contract C-2 and send four plans. Two are for S1 under MP30 and MP250. One is for S2 with the day "Lunez". One is for S3 under C-1 with NIT "999". The log must list exactly positions 4 and 5. cnt_contratoEquipo for contract 2 must hold only equipment 1. S3's plan from 1 March with the unknown NIT must not slip through, so equipment 3 keeps its earlier visits 01-20, 02-18, 03-17 and 04-21 and a single active cnt_configContrato. The log files are probably written in the background, so I wait for up to 50 × 100 ms until carpetaLog holds at least 3 files. Otherwise the cleanup could race the writer.

The hang probably comes from a loop that advances a projected horometer reading by the daily average. Equipment with no horometer has no reading to advance, so the loop never reaches the next threshold. The right outcome is to project nothing by work and return. The test runs f_str_generarVisitas on Task.Run for equipment 2. It requires the task to finish before a 20 s delay and to return "". That way a regression fails the test instead of freezing the run, and this is why the method becomes async Task.

For days of the month I clamp the target day to the month's length, so it is never overflowed or skipped. A day 31 plan starting 10 Feb must give 02-28, 03-31, 04-30, 05-31, 06-30. A day 30 plan starting 31 Jan must give 02-28, 03-30, 04-30, 05-30, 06-30. Starting 31 Jan also checks that a start later than the target day rolls on to the next month. For weekly plans, day 7 has to map to DayOfWeek.Sunday, which .NET numbers as 0. From Tuesday 10 June that gives 15, 22 and 29 June, with readings 1000, 1070 and 1140.

For the renewal, s_ajustarCronograma with position 1 probably sets a flag, static or persisted, that makes later calls skip linking the branch, and never clears it. I would reset it at the end of the call, including when the call fails, rather than having callers reset it. The test moves S1 to branch 5, runs a renewal and then a normal adjustment, and requires one cnt_contrato_sucursal row for branch 5.

For rejected inserts, f_str_GenerarProgramacionAutomatica probably swallows the insert error. I let the database message reach the returned string. To force the failure I link equipment 2 to contract 2 and add a trigger on cnt_visitaFija that aborts with "Agenda llena". The result must contain that text. The trigger is created inside the existing try block, whose finally should drop it or rebuild the database, which I still need to confirm.